The local variable names in the tree-chopping RPC no longer match the talents they read. The value from rank slot 7 is called "lucky", but it only gates the extra Resin drop. The value from slot 4 is called "sap", but it gates a bonus Wood drop. The value from slot 2 is called "head", but it feeds the rare-drop roll through WoodChance. The inventory weight patch has the same problem: slot 3 is called "miner". Please rename these so each name says what the talent does. Gameplay must not change, and the RPC payload must stay compatible with peers running the current build.

Right now `Send` reads three ranks from the local player: slot 2 into `head`, slot 7 into `lucky`, and slot 4 into `sap`. It bails out if all three are zero. It then writes them into the package in that order, after the swing token and before the serialized HitData. On the owner side, the handler reads three ints back in the same order and rejects anything outside 0 to 5. After a destroying hit it does three things. It spawns Wood with chance `sap * 0.2`. It spawns Resin with chance `lucky * 0.1`. It runs the weighted drop table only if a random value falls under `TalentState.WoodChance(head)`. The logic is fine, but the names lie. Anyone who reads "lucky" expects it to drive the luck-based drop table, not resin. Someone tuning the resin talent will probably end up editing the wrong line.

The fix is a pure rename. Slot 2 becomes `lucky`, since it drives the weighted rare-drop roll. Slot 7 becomes `resin`. Slot 4 becomes `kindling`, the talent that yields extra Wood. I keep every slot index, multiplier and bound exactly as it is. I don't reorder the slots or change the payload to match the new names, because the wire order is the real contract. Both ends must write and read slot 2, then slot 7, then slot 4. A peer on the old build writes head, lucky, sap, which are slots 2, 7 and 4. The new reader maps those to lucky, resin and kindling, which are the same slots. So mixed versions keep working only if I preserve that order and don't re-sort anything.

The easy mistake here is a half-done rename. "lucky" exists in both the old and new schemes but means different slots. If I miss one use, a talent's rank can quietly feed another talent's roll, and the code still compiles. So I rename `Send`, the handler's reads, the range check and the three spawn and roll lines together, and then check every use against its slot. The 0 to 5 bounds check has to cover all three new names, so none of them goes unchecked.

The inventory weight patch gets the same cleanup. Slot 3 there is read as `miner` but scales wood weight through `TalentState.WeightMultiplier`, so `haul` fits better. `porter` stays as it is. `TalentState.WoodChance` and `WeightMultiplier` keep their signatures. Whether their parameter names or any talent descriptions also use the old wording still needs a look.

A test should pin down the package layout. Build a payload with distinct ranks in slots 2, 7 and 4, then check that the handler routes each one to the right effect: slot 4 scales the Wood chance by 0.2 per rank, slot 7 scales the Resin chance by 0.1 per rank, and slot 2 goes into WoodChance. It should also confirm that a rank of 6 in any slot, or a negative rank, is still rejected.